The doc comments on FreeArea and FreeAreaFinder still refer to members by placeholder names like int_0, int_1, method_35 and genum3_0 that no longer exist in the code. Readers can't match the text to real members. The comments should use the actual member names.

Right now the summary on FreeArea says its size along X and Y lives in int_0 and int_1. The summary on FreeAreaFinder says method_35 sets the strip and sheet, and that genum3_0 picks the side a corner area goes to. The members now carry descriptive names: sizeX, sizeY, SetStrip and cornerDirection. So the prose points at things nobody can find. Other files in the same effort (the layout engine, column classes and part rectangle) have the same kind of stale references being swapped for real names, so this is part of a consistent cleanup.

The fix is only to the wording. I keep each sentence's meaning and swap in the current identifiers rather than rewording the explanations, so nothing about behaviour is claimed that wasn't before. I still need to check that sizeX, sizeY, SetStrip and cornerDirection are exactly the member names in these classes. Since only comments change, no test is needed beyond the build still compiling.